Nothing checks that the shipped post script, when it names the Plain label layout, actually gives each part its label inside the saved Job.pnl. If the labels stopped being made before the project file is written, the labelling app would open a job with blank labels and no test would notice. I want coverage of that shipped end-to-end path.

The fixture job already runs the shipped post, and a Job.pnl sits in its directory. The companion labels app reads that file as PartNester4_Labels.clsProjectData, so I can deserialize it with XmlSerializer, as that app would, and look at what each part carries. The post script's All_File step probably makes the labels from Plain.xml before Job.pnl is written, so the parts should have lblImage filled in. Just checking that it is not null is too weak. I want the "Side" bitmap to be 400 by 200, and I want its DataMatrix to decode to "Side;Plywood;12;1", which is Part_Name, Material_Type, Width and SheetNumber in the barcode order that Plain.xml gives.

LabelTests already has a DataMatrix decoder, but it is private. I'll make it internal rather than copy it. The code box is around 250,30 with size 130; the decoder inflates the box by 10 and clips it to the bitmap, so a rough box is fine. For "Shelf" a non-null image is enough. I'll also check that Labels/0.bmp exists on disk, since the bitmaps are written there too.